The patient app's job tests only cover the first steps: starting signed out, registering and logging back in, and saving personal details. Nothing checks the everyday flows a patient uses after that: the health tab and recovery plan, feedback on a task, self-tests, the daily sign-in, applying to a doctor and being accepted, the doctor's card, the message centre, chat, the knowledge articles, changing the password, and routed web pages. Each of these should have a job test that drives the real screens against the in-process server and checks the result both on screen and in the server's store.

Today `PatientJobTests` has three jobs. `Register` keeps the generated mobile in a local, P2 restarts the app with `Start("patient", false)` so the same server keeps the account, and P3 checks the saved sex with `Store.Accounts.Single(a => a.Kind == UserType.Patient)`. That works only while each test gets a fresh server holding one patient. `AppHost.Start` is changing: the server now starts with the first app and keeps running, because an app left behind by an earlier test may still call it with its own session. `Start` loses its second parameter, and `Stop` takes the app off screen and points the services back but no longer stops the server. So P2's call goes down to `Start("patient")`. P3's `Single` would also break as soon as a second test has registered a patient, so I need a way to find this test's patient.

To do that I keep the mobile in a static field set by `Register` and add a `Me` property that picks the patient account with that mobile, and a `MyCase` property that picks the case whose `PatientId` is mine. `MyCase` returns null until a case exists, so it can be used inside `Until`. Both read `Store` under `Store.Sync`, because the server handles requests on its own threads while the test reads the lists.

The new jobs need shared setups, and I keep them small and built on each other. `WithPlan` signs up, opens the empty health tab, fills in the recovery plan setting (diagnosis 胃癌, the laparoscopic operation, two weeks ago), saves, pops back and waits for the week's tasks. `Doctor` registers a doctor account and a team directly through the server's `Accounts.Register` and `CreateTeam`, the way the doctor app would leave them. Its mobile starts with 137 and reuses the `mobiles` counter, which `Register` has probably just bumped, so it should not clash with an earlier test's doctor. `Apply` goes through the message centre, my doctors, and find a doctor, then applies to the first doctor listed and waits for my case to show up. The doctor's side could be faked by editing the store, but I would rather go through the doctor's confirm endpoint over HTTP, so that the server's own side effects happen, including the notice the message centre should show. For that `Accept` puts a session with a known token into `Store.Sessions` for the team leader. It also sets the case's `TemplateCode` to "GI", as the doctor's case editing would. `WithDoctor` chains these, returns to my doctor list, refreshes it and waits until a medical group appears.

A few edge cases. After saving the plan, the app stays on the empty screen, so I pop the page myself before asking for `HealthViewModel`. For the feedback job, the saved note is checked in `Store.Feedbacks` by task id and comment. Then I route to `FupTask/` plus the id and wait for a new detail view model, not the one I typed into, whose message count is one. That shows the note is read back from the server, not kept in memory. The chat job sends through `IIMService` on the main thread and waits until the message appears in the local message store for the current user and session.

Some types collide with the new usings, so I alias `FollowupItemDetailViewModel` and `Message` to the ones I mean.

Each job should check one observable result. P4 checks that the tasks and the diagnosis are on the health tab. P5 checks the plan's diagnosis and operation date in the store. P6 is the feedback round trip. P7 checks that a self-test opens its survey. P8 checks the sign-in notice, the log screen and exactly one check-in for me. P9 checks that the case is applying under the patient's name. P10 checks the doctor's name on the card. P11 checks that the latest notice says the doctor accepted. P12 checks the kept chat message. P13 checks that a FAQ article opens. P14 checks that the stored password becomes the new one. P15 checks that a routed web page opens.